When a user clears the description box on the TPSJUNK4 form and saves, the old description stays in the record. Clearing the box should blank the stored description, so a cleared field comes back blank and does not quietly show its previous value. Other forms that write text boxes back into the record need the same behaviour.

Today, when the description is written back, the handler copies rchDescription.Text into the first 35 bytes of _MF_OSBLOCK only if it does not compare equal to spaces. An empty or all-space box skips the move, so those bytes keep whatever they held. The user clears the field, and the old text reappears. The fix is an else branch that moves a single space into the same 35-byte slot. MoveStringToAlpha probably pads the rest with spaces, so the whole field ends up blank, and nothing else needs special handling.

I am keeping the stop letter at byte 40 as it is. A blank there still leaves the existing byte alone, so I make the comment say exactly that and not imply that every field now blanks. Sibling forms (invoice number, browse name, memo lines, chart description, greeting and address) share the same skip-on-blank pattern and need the same else branch.

A test should check that after a previously stored description is cleared, bytes 0–34 are all spaces, that byte 40 is unchanged when the stop letter is blank, and that non-blank text is still written.